Two shop bugs need fixing. First, selling the last weapon from a staff member's weapon list in the stuff detail view breaks, because the view still tries to show a weapon that no longer exists. Second, dragging a staff member over another staff member's table and then dropping them on the floor does not send them back to their own table. Both should behave correctly, and the existing staff tests should cover them.

In CraftResult, after a sale I call ResetStorage(ButtonID-1) and then always run CreatNewDisplay on DS.Buttons[0]'s GearID. If the staff's list has no weapons left, ResetStorage probably closes the Gear_result panel, and the unconditional redisplay then reads a button that is stale or empty. I want to redisplay only while Gear_result is still active. That is cheaper than counting the remaining weapons myself, and it follows whatever ResetStorage decided. In StuffDrag, the trigger handler compares the "LP" collider's own object against CurrentItem. But the tagged collider appears to be a child of the item, so a drop with no new target never restores oldItem. I'll compare its parent instead. It's still worth checking that every LP collider actually sits one level below its item.

For tests, the first one equips a staff with weapons 501 and 301 and sells from GearButtons[0]. It should assert that only 501 lands in Storage and that money ends at 140. The second one drags Char_prefab[2] across Ironfist's table, drops it at 700,1000, and asserts that ShopItem[0] slots 6–8 still read 0,2,5.